GetCabimentoSASE in RelacaoNecessidadesService hands back the commitment data as a DTODadosCabimento from the external InovarServices SASE DTO namespace, even though the data comes from the accounting layer's own GetCabimento. This ties the accounting DAL to a services-side type that it has no real need for here, as the assembly references move from the Galmelio to the Inovar services. The method and its internal caller should work with the accounting layer's own DTODadosCabimento and return the same key, SASE key, year and commitment number as before.

Today GetCabimentoSASE creates a ContabilidadeDAL.DAL.RelacaoNecessidadesService and calls GetCabimento with 0 for the accounting key and the SASE needs-list key second. That gives a ContabilidadeDAL.DALDTOs.DTODadosCabimento. The method then copies PkCabimento, FkRelacaoNecessidades, FkRelacaoNecessidadesSASE, AnoEconomico and NumeroCabimento into a new InovarServices.DALDTOsSASE.DTODadosCabimento. The only purpose of that copy is to change the type. Further down in the same class, a loop calls the method with PK_RelNec and reads only Dados.NumeroCabimento to look for duplicates in Resultado. The project is switching its references from GalmelioServices to InovarServices. The accounting DAL probably should not need a services DTO for data it produces itself. Whether the Inovar SASE namespace still provides a matching DTODadosCabimento with that constructor needs a look.

I will change the declared return type, the constructed object and the caller's local variable to DALDTOs.DTODadosCabimento. Inside this namespace that name should resolve to the accounting DTO. I could return DALCabimento directly. Instead I keep building a new instance through the same five-argument constructor, so callers still get their own object and the copy of each field stays visible. If GetCabimento returns Nothing, the method still fails on the first field access, exactly as it does now. I am not changing that behaviour here.

Any other callers of GetCabimentoSASE in the solution that declare the return value as the SASE type will stop compiling. I need to search for them and change them the same way. A test should call GetCabimentoSASE for a known needs-list key and year. It should check that all five fields match what GetCabimento(0, key, year) returns, especially NumeroCabimento, because the duplicate check depends on it.